In AwardsOfLocation, GetLastIndexNotReceivedAward and CheckNotReceivedAward store their result in a local variable only to return it on the next line. This is noise in small query methods. Tidy them so each returns its expression directly, with behaviour left exactly as it is.

GetLastIndexNotReceivedAward finds the first award whose coeffProgressGiveAward is greater than or equal to expProgressOfLocation. It then takes that award's index in awards.ToList(), puts it in indexProgressNotReceive, and returns it. CheckNotReceivedAward puts the result of awards.Any with the same predicate into result and returns it. Neither temporary is used anywhere else, so I can inline both returns with no change in meaning.

I am leaving the rest alone. First still throws when no award meets the threshold, and callers probably guard that with CheckNotReceivedAward first. ToList().IndexOf still depends on reference equality, which should hold for the same element. Reworking this into one pass, for example FindIndex, would be tidier, but it goes beyond a pure cleanup, so I will not do it here. Since behaviour is unchanged, any existing tests for these two methods should pass as they are. No new test is needed beyond maybe pinning the boundary where progress equals the coefficient.